Several branches of the backdrop drawing code use local variables with cryptic prefixed names such as j_path, p_path, p_effect and p_paint. These names say nothing about what the values are for, which makes the case blocks hard to read and review. The locals should get descriptive names that say what each one holds: the small circle tiled as a dot pattern, the quadratic curve used as a tile, and the effect and paint built from that curve. Rendering output must stay exactly the same.

In case 4 of this switch, a path holding a circle of radius 5 is built and passed to SKPathEffect.Create2DPath with a 64x64 scale matrix. That tiles dots across the clipped region. The path is called j_path, and the name tells a reader nothing. Case 5 does the same kind of work with a quadratic curve from the origin, with control point (10, 10), to (0, 20). Its locals are p_path, p_effect and p_paint. The letter prefixes look like throwaway labels chosen only to avoid name clashes between case blocks. Because every case in a C# switch shares one scope, each block does need distinct names. That is probably why the prefixes exist, but the names could just as well describe the content. I'll use dotPath, curvePath, curveEffect and curvePaint.

This is a pure rename. I keep every call, argument, alpha range, stroke width and the Save/ClipPath/Restore ordering exactly as it is, so the drawing cannot change. I don't touch the existing effect and paint names in case 4, because renaming them isn't needed for clarity. I need to check that the new names don't clash with any other local in the same method scope. The compiler will catch a clash anyway. The sibling backdrop file has the same habit with h_point and i_paint, and renaming those to randomStart and effectPaint keeps the two files consistent.

Since behaviour is unchanged, no new test logic is needed. A successful build, plus rendering cases 4 and 5 to confirm they still produce the dot and curve patterns, is enough.